Nothing checks that the Videos tab follows the language picked during onboarding. Category names and the videos listed under each category should appear in that language, with no entries from another language mixed in. Otherwise users can see categories and videos that are not in their language.

Existing tests in this class, such as AVideoRowPlaysTheVideoInThePlayer, drive the app through AppTestHost. None of them checks that the video categories and the videos inside them match the language chosen at onboarding. I only need to pin that behaviour with a test, so no app code changes here. Whether the app already localises both levels still needs a look when the test runs.

The test follows the onboarding flow. It picks the second country and the first language, taps textViewNext after each, skips the intro, waits, and opens videos_navigation. For that pairing I expect French. Row 0 of the screen dump should read "Techniques" and row 1 "Vidéos produits", and the singular "Technique" should not appear anywhere, which catches a second-language list leaking in. I then open category 1 and assert that "Bifenox Pro en extérieur" appears and "Pose du gel appât" does not. That checks the video list is filtered by the chosen category, not just by language.